The view classes stop compiling, or bind to the wrong types, when `[AS].Comum.clsViewBase` and `clsQuery` are referenced relatively and a nested or same-named `AS` namespace shadows the root one. The base class and query type should resolve unambiguously to the root `AS.Comum` namespace so that builds are reliable.

Today each view, such as clsView_Classificacao_Obras, inherits from `[AS].Comum.clsViewBase` and overrides `AdicionaSQL(ByVal query As [AS].Comum.clsQuery)`. VB resolves that qualified name relative to the containing namespace first, so if the project's root namespace or some imported namespace contains its own `AS` segment, the name can bind to the wrong place or fail to bind. Prefixing with `Global.` anchors the lookup at the root and removes the ambiguity.

I could try to rely on the file-level `Imports [AS].Comum` and write bare `clsViewBase`, but a bare name can still collide with a local type. `Global.` is explicit and leaves the inheritance, the override signature and the SQL text unchanged. The same edit applies to every view class that names these types, including ones declared with a single-line `: Inherits`. The leftover `Imports` lines are harmless. The test that matters is a clean build in which each override still matches the base signature.